Several drag-and-hint scripts use misleading or meaningless field names. The hint coroutines in DragBall and its siblings store their hint's parent transform in a field called `player`, even though it is just `GO_To_Transform` (or a found object), not a player. The scaled start position is held in `nekiVector2`, which says nothing. These names slow down anyone reading the code. Rename them to describe what they hold, with no change in behaviour.

In DragBall, `player` is a private Transform. It is only ever assigned `GO_To_Transform.transform` inside the hint coroutine, and then it serves as both the spawn position and the parent of the instantiated "HelpMe" object. So it is the hint's parent, and `helpParent` says that. `nekiVector2` is private and holds `initialPosition * toScalePos`. It is only read to build `scaledPos` in Start, so `scaledInitialPos` fits. I could drop the field altogether and use a local variable, which is what its use suggests. But keeping it as a field with a clear name keeps this a pure rename, and it matches the sibling scripts, so I'll keep it.

The same two names occur in DragCap, DragBarut, lockSC (just `player`), DragObject and DragObjRev (just the vector). I rename those too, so the scripts stay consistent. In the same pass I'll tidy the TextManager foreach that names its loop variable `tx_LOC`, the same as its type. Both fields are private and non-serialized, so inspector data and scene references should be unaffected. I should still search the project for any other references before I rename. Nothing in the logic changes: the musketRot and zrnoIn branches, the waits and the z offsets stay as they are. No new test is really needed. A compile check, plus one playthrough showing hints appearing where they did before, should be enough.